The tank tests cover movement and host/client sync, but nothing checks how a weapon fires. Holding fire should shoot at the weapon's rate, with several projectiles per shot spread evenly around the aim. It should stop when the magazine is empty, reload, and then carry on. Single fire should give one shot per press, however long the button is held. Release fire should charge shots while held and fire them all when let go. I want a host-only test that pins all of this down, so regressions in the weapon state machine get caught.

The test world already builds a weapon whose random cone, velocity inheritance and release spread are all flattened to zero with the private `Constant` helper. That leaves firing deterministic. The projectile prefab, though, is attached bare, with no velocity curve set, and the only harness, `WithClient`, always brings up a client. For a weapon test I only need the host and its local player. The firing logic runs there, and a client would just add frames and noise.

So I'll add a `WithHost` helper shaped like the existing setup. It resets the scripted controller's inputs, resets the host, starts the backend and the tank world on the local-host configuration, runs two frames, runs the test, asserts no exceptions were collected, and resets the host in a finally block. The test needs to change `projectilesPerShot` and `projectileSpreadPerShot` on the shared weapon, so `Constant` becomes public instead of being duplicated in the test class. I'll also give the prefab projectile a constant `fireVelocity` of 10. A zero or empty curve probably leaves a spawned projectile inert, or its direction ill-defined, and I want live projectiles I can count and whose heading I can read.

To observe shots, I'll add a `Projectiles` helper. It finds every live `Projectile` and maps each one's direction to its angle from the x axis in degrees. It rounds the angles and sorts them, so small float errors and spawn order don't matter. Counting and comparing that list is simpler than hooking into the weapon's internals. Anything a player would see as a shot shows up there.

The test aims along +x with two projectiles per shot and 20 degrees of spread, so each shot should yield one projectile at −10 and one at +10. Frames are 1/30 s and, per the configuration this test relies on, shots come every 0.1 s from a magazine of three with a 0.5 s reload. After 11 held frames I expect exactly three pairs and the weapon in `WeaponState.Reloading`. After 14 more frames the count must still be six, since it is mid-reload. After 3 more it must be eight, which shows firing resumes. These frame counts sit right at the boundaries, so an off-by-one in the rate or reload timer shows up.

Single fire needs care with leftover state. I release fire, switch `fireType`, and wait 30 frames until the weapon reports `Ready`. Then I hold for 30 frames and expect exactly one pair, release for 2 frames, and press again for 5 to get exactly one more. Release fire gets the same settling. Holding for 11 frames should add nothing and leave `shotNumber` at 3. Letting go should put six new projectiles in the world within 2 frames. Since earlier projectiles may still be alive, I compare against a `before` count instead of absolute totals, except in the first section, where the world starts empty.

The test mutates the shared `TankWorld.weapon`. That is fine only if the world assets are rebuilt per test, which the existing comment about rebuilding assets suggests, but it is worth a look. I also need `SpawnHostTank` and `Player(0)` to work without a client, which they probably do, since the host-side parts of the existing tests already use them.